The update check in the main program doesn't work outside Windows or against any server other than the hard-coded one. When a newer version is reported, it looks for the installer with a backslash path, which fails under mono on Linux. It also always downloads the installer from a fixed FTP address. The updater needs to find and start the installer on any platform, and its FTP location must be settable per deployment so it can run against a local test server.

Today, when `miapi.data` differs from `My.Application.Info.Version`, the code builds the installer path by appending "\Instalador.exe" to the executable's directory. It uses that string both for the existence check and for `proceso.StartInfo.FileName`. On mono under Linux the backslash is not a separator, so the check fails and the start can't find the file. `Path.Combine` with the directory and the file name solves this on both platforms, so I use it in both places. Then the check and the launch agree on the exact file that the download is supposed to produce.

`DescargarInstalador` has the full FTP URL baked into `RutaFTP`. The Instalador form is moving its addresses to appSettings, so I read `RutaFTP` from a setting too, called `FtpInstalador`. The app.config for this program probably needs that key added, with the production URL as its value; I should confirm that. The credentials stay as they are. A missing key would give `FtpWebRequest.Create` a null URI. That error probably lands in the surrounding `Try`, but I should check what the handler does with it. A test should run the built program from a copy of its folder against a local FTP server that reports a newer version. It should assert that the downloaded `Instalador.exe` matches the served one and gets started. When the versions are equal, nothing should be downloaded.